The UI tests only cover PDF-to-Word, and they check nothing but the status label text. A job could write an empty or wrong file and still pass. We want tests for every job on the form: single PDF and folder conversion to Word, Excel and PowerPoint, Office files to PDF, broken inputs inside a batch, and printing a folder. Each test should confirm that the output files exist and hold the expected text. The shared test helpers need to support this. It matters because most conversion paths currently have no check at all.

The shared helper class has, among others, these three pieces today. `Label` returns only the `Text` of the first control found by name. `PdfPages` opens a PDF with PdfPig and returns one string per page. `Run` starts the job on a thread and answers its dialogs with xdotool. That covers a test that checks a label after PDF-to-Word, and little else. The new tests need more from the form: the printer `ListBox` to fill and select, and the `ProgressBar` value. So I am replacing `Label` with `Find`, which returns the `Control` itself. Callers read `.Text` or cast the result as they need.

Running the same test against `dopdftoword`, `dopdftoexcel`, `dopdftoppt` and the three folder jobs makes xunit theories the natural fit. Inline data can only carry a method name, not a delegate. `Job` turns that name into a `ThreadStart` bound to the form using `Delegate.CreateDelegate`. The tests already pass `form.dopdftoword` as a method group, so these jobs are probably reachable. One thing still needs a look: how the binding behaves if a name is wrong or the method's signature doesn't fit `ThreadStart`. I'd rather it fail loudly in the test than be hidden. I am also redirecting xdotool's standard output. `search` prints the window ids it finds, and that noise should not end up in the test run's output.

The bigger piece is reading back what the jobs write. `Pages` picks a reader from the file extension, which is the only reliable signal the tests have. The reader opens one `FileStream` and hands it on. A `.pdf` still goes through PdfPig, one entry per page. A `.doc` goes through NPOI's `XWPFDocument`, so the reader treats the Word output as the OOXML format despite its extension. It returns a single entry, the paragraphs joined with newlines. A `.xls` goes through `HSSFWorkbook`, giving one entry per sheet built from cell 0 of each row. Anything else is treated as a zip, and each entry under `ppt/slides/slide` becomes one page of raw XML. The PowerPoint tests then look for the expected text with `Assert.Contains`, so the XML markup does no harm.

Several edge cases need care. Slides are ordered by entry name, so `slide10` would come before `slide2`. The tests use only a few slides, but I should keep that in mind. The Excel reader assumes every row has a string in its first cell. That holds for what the jobs write from PDF text, but a numeric or empty first cell would throw. The print test reads PDFs that cups-pdf may still be writing, so it retries and swallows errors. `Pages` does not need to handle partial files itself.

With these helpers, the tests should pin down several things. For a single file, the label names the output path beside the input, and the output contains every page's text. For a folder with one broken PDF, only the good files show up in the subfolder, and the completion label still appears. A broken single PDF shows the error message. Printing reports completion, advances the progress bar to the file count, and produces each document's text.